When a host never answers, for example a name that doesn't resolve, its row in the host list should show zero for the ping times and 100% for packet loss. Today the average-ping figure is computed by dividing by zero successful pings, so it comes out as NaN rather than zero. The row should read sensibly, and a test should guard that behaviour.

In PingGraph2's statistics code, fAveragePing is set to fTotalLatency / iTotalCount. When every visited ping timed out, iTotalCount is 0, and the float division gives NaN instead of throwing. The min and max extremes already fall back to zero in that case, because their sentinels never cross. So the average is the odd one out. I'll guard the division so it stores 0 when iTotalCount is not positive, matching the extremes. Packet loss is still fine, because iCount is at least 1.

The existing list-view test only adds localhost. I'll extend it with a second host, "nosuchhost.invalid", named "down". Adding a name that doesn't resolve pops two lookup message boxes. The test has to register a handler before AddHost: it dismisses the first box, then waits for a different message box and dismisses that one too. Otherwise the test blocks.

After RebuildHosts, the down host should be Items[1]. The test pumps until its row has 7 subitems and a non-empty loss column. It then asserts that columns 1 through 4 read "0" and column 5 reads "100%". That pins the NaN fix together with the existing zeros for the extremes. I assume that 0 formats as "0" the same way the localhost columns are parsed as integers, and that the row order follows the order the hosts were added. Both still need a check.